The radar card screen does not work. When the server sends the card list (message 127), the client stops on unfinished card and screen code instead of showing the cards. The client also cannot record which cards are in use, their amounts or how many have a level. Loading the list, switching a card's use on and off, and changing its level should all update the screen state correctly, and the screen should open. The in-app purchase counters from message 114 should also be checked. Without this, players cannot see or manage their cards.

Today `RadarScr.SetListUse`, `SetNum` and `SetRadarScr` all throw `NotImplementedException`, as do `Info_RadaScr.SetCharInfo`, `SetAmount`, `SetInfo` and `SetUse`. Any 127 message therefore fails while it is being parsed. `Info_RadaScr` also has nowhere to keep the data the handler passes in. It only holds `id` and `level`, so it needs fields for the icon, option, rank, use type, use icon, name, content, character, item options, use flag, amount and max amount.

The work is mostly storage, so I keep it simple. `SetListUse` rebuilds `listUse` from `list` and keeps, in list order, every card whose `use` is non-zero. I rebuild it instead of patching it in place so that a later use toggle can call it again without leaving stale entries. `SetNum` stores the two counts in new static fields `num` and `numMax`. `SetRadarScr` replaces the list, sets the counts and rebuilds the in-use list. `SetCharInfo` returns a `Char` with only head, body, leg and bag set. That is enough for a card whose use type points to a character instead of an icon.

The test has to go through the real message path and not call these methods directly. It feeds a subtype-0 list with two cards: one drawn with an icon and an item option, and one drawn with a character. It then checks that the radar screen becomes current, that the list holds two cards with one counted, and that the first card's name, id, amount, max amount, option parameter and active flag are right. It also checks that `GetInfo` finds the second card and that its character's body is set. Next it turns on use for card 2 and expects two cards in use. Then it sets card 2's level and expects `num` to become 2, which probably means the handler recounts levelled cards. Last, message 114 should leave `mSystem.curINAPP` and `maxINAPP` at the values sent. That check needs the GodotAdapters namespace imported in the test file.